The deleted-groups report code stops building when the table-existence check is used as a shared, instance-independent helper instead of a method on each report object. The calls that decide whether to create the deleted-groups table on SQL Server or SQLite still reach the check through the current instance. I want these callers to build and behave as before: the table is created only when it is missing, and the right database connection is the one checked.

Today both branches build three connection objects, but only one is real. In the SQL Server branch, a fresh SqlConnection is paired with empty OleDb and SQLite placeholders, and the code passes (short) 1. In the SQLite branch, the SQLite connection comes from sqlServerSettingsFromXml and num2, which the comment says is 2 here, selects it. Each branch then calls this.DoesTableExistInDatabase and runs a create-table command only when that returns false. The column lists differ between the two: nvarchar(max) for SQL Server, plain nvarchar for SQLite.

The problem is only the `this.` qualifier. If DoesTableExistInDatabase is static, which is probably how it is meant to be shared across the report classes, C# will not accept a call through an instance reference. I will keep every argument and both create statements exactly as they are and just drop the qualifier. That is the smallest edit. Wrapping the call in an instance forwarder would only keep the per-instance shape the shared helper is meant to remove. Another report class already calls it unqualified, so this matches that usage.

I still need to confirm the helper's final signature. Here one call passes (short) 1 and the other passes num2. In the other file, an (int) cast on num2 is going away. So I should check what type the code parameter now has and how num2 is declared in this method, so that both calls still resolve to the right overload. Any other `this.DoesTableExistInDatabase` callers in the project need the same treatment. A test should pin down two things for both backends: the table is created once when it is missing, and nothing is run when it already exists.